When a DMS offset adjustment run is canceled, the device is left with the default offset in its live settings instead of the offset it had before the run started. The EEPROM value is untouched, but the active offset changes until reload. Canceling should put back the offset that was active before the run.

Right now the Start state calls setNewDmsOffset(DEFAULT_DMS_OFFSET, false). That resets the offset in device settings only, not in EEPROM. The comment claims this means an aborted run leaves the EEPROM value untouched. That is true of EEPROM but not of the running device. The Canceled state turns the friction regulator back on and sets the status text, but it never restores the offset. So after a cancel the device runs on the default offset, not the user's calibrated one.

I plan to read the current value with getCurrentDMSOffset() just before the reset in Start and keep it in a nullable short field. Canceled then writes it back with persist set to false and clears the field. Once the adjustment pass stores the new offset in EEPROM, I clear the field too. A cancel during the later check pass must not roll back an offset the user has just accepted. The nullable also means a cancel before Start ever ran does nothing to the offset. I still need to check that getCurrentDMSOffset returns the live setting and not the EEPROM value.

Tests should cover three cases. Cancel mid-measurement restores the prior offset without writing EEPROM. Cancel during the check pass keeps the new offset. A second cancel does not apply a stale value.